The converter finds its configuration file by gluing path pieces together with hard-coded Windows backslashes. On systems whose directory separator is not a backslash, the lookups build wrong paths. As a result, a config file in a directory given on the command line, in the local directory, or in the development 'bin' directory three levels up is not found. The same search locations should work on any platform, and Windows behaviour should stay as it is.

Before calling setOptions, the code tries several places for LegacyDb2SystemDescrConverter.config. After checking args[0] as the full path of the file itself, it checks args[0] as a directory containing the file. Then it checks the local `path`. Then it checks `path` followed by three `..` levels and `bin`. Every candidate after the full-path check is built by string concatenation with a backslash. On Windows that is fine. Elsewhere the backslash is just an ordinary filename character, so File.Exists tests a single odd filename and every branch fails. The fix is to build each candidate with System.IO.Path.Combine, passing "..", "..", "..", "bin" as separate segments so the runtime inserts its own separator. Combine also avoids a doubled separator when args[0] already ends with one. One point needs care: Combine discards earlier parts if a later one is rooted, but every literal segment here is relative, so that cannot happen.

The same backslash habit appears in the output-path code, in the VecConv.exe and DBC2DBC_Converter.exe lookups, and in the SIP search paths. Those get the same treatment so the whole tool behaves the same way. The LastIndexOf on targetPath there should use Path.DirectorySeparatorChar. The branch that takes a full path from args[0] does not concatenate separators, so it stays as is. A test should put the config file in a temporary directory, pass that directory as the first argument, and check that the file is found and that args[0] is cleared. A second test should cover the local-directory fallback.